The main-screen tutorial cannot be played through in the scene harness. Vala's panel, bubble and text, and the shop window's background and back button, are never found, so the tutorial's steps fail. From leaving the battle, every step should run: the store and the Tutorial Pack, the team, the fusion, and the ending reward.

The Scenes setup already carries a table of counts keyed by "OwnerType.name", for example PanelMail.bonusSprites. Nothing, though, tells the engine where in the scene an owner's serialized object field lives. The MainScreenForTutorial script reaches vala, valaBuble and valaText. These probably sit under a valaPanel, with the text inside valaPanel/valaBuble, and the tutorial hides and shows that panel as vala's parent. ShopMonsterScreen's back button (setBackBtnoff) lives in its second child, header. It has no background field at all, so that name gets a blank path. I'm adding Engine.places, keyed the same way as the counts table, so that one place explains both. Whether Engine already declares and consults this field still needs a look.

The battle test should follow on past the tutorial battle. It should walk each Vala step and check valaText at the store and fusion steps. It should also check that vala is inactive after a step, that the inventory ends at 3 after the fuse, that there are 20 extra gems, that the scene returns to MainScreen, and that no errors are logged.